The slot-selection popup in Manager_Logic is hard to read. The list of visible slot options is called `count`, even though it holds Slot_info entries and is not a number. The two strings for each entry, the slot label and its comment, are called `temp_str2` and `temp_str`. The same pair is passed into Onclick_Scroll as `str2` and `str`, so it is easy to mix up which text goes to the info panel and which goes onto the clicked slot. I want names that say what each value holds, with no change in behaviour. That way later edits to this popup don't swap the two texts by mistake.

The method first gets the Slot_id for the clicked slot from Manager_DataBase. It then builds a list of the Slot_info entries that should be visible. An entry is kept if its `_flag` is "0", or if Manager_Flag reports that flag as "true" in `_Dictionary_Flag_Play`. That list is called `count`, and its size goes into `count_`, which drives both the `count_ < 6` layout check and the loop that instantiates `scroll_text` rows into Content1. Inside the loop, `temp_str2` takes the English slot text and `temp_str` takes the English comment text. The slot text is written onto the row's child Text, and the button listener captures both strings. If the slot text matches the clicked slot's TextMesh, the comment goes into the Info panel and the row is tinted.

Onclick_Scroll takes the pair as `str, str2`, comment first and slot second. The comment goes to the Info text, and the slot text goes to the clicked slot's TextMesh and decides the sprite dimensions: an empty string gives 100 by 40. The order of the arguments is the trap here. Nothing in the names says that the first string is the comment. So I rename the list to `slot_infos`, the loop strings to `slot_text` and `comment_text`, and the Onclick_Scroll parameters to `comment_text` and `slot_text` in the same order. That makes a call site with swapped arguments look wrong at a glance.

I considered two other ways to make the call unambiguous: reordering the parameters, or passing the Slot_info itself into Onclick_Scroll. Both change the method's signature, and Onclick_Scroll is public. It may be wired from elsewhere, which I'd need to check. A pure rename keeps the parameter types and order the same and keeps the change easy to review. `count_` stays as it is because it really is a count, and `temp_name`, which is the flag, I leave alone as well. While I'm in the loop, I also drop the `as GameObject` on Instantiate. The generic overload already returns a GameObject when given one, so the cast does nothing, though I should confirm that `scroll_text` is declared as a GameObject.

One thing I must not disturb is the closure. Because `slot_text` and `comment_text` are declared inside the loop body, each lambda captures its own copy, as it did before. Moving the declarations out of the loop would make every button use the last row's text. The lookup `slot_infos[int.Parse(temp_go.name)]` still resolves to index `i`, since the name is set from `i` just above. That redundancy is odd, but it is harmless, so I leave it.

The same tidying is happening in sibling managers: `maxLength` and `commentText` in Manager_SelectScene, `se` in Manager_Option's Change_se, `temp_bot` and `temp_arrow` in Manager_CG and Manager_After, `log_data` in Manager_Log. These are independent local renames and need no coordination with this file beyond compiling. I should still search for any other caller of Onclick_Scroll, but since it uses positional arguments, renaming the parameters won't break them.

For testing, nothing observable should change. With a mix of flag "0" entries, true-flagged entries and false-flagged entries, the popup should list the same rows in the same order. The row whose text matches the slot should get the tint and put its comment in Info. Clicking any row should put that row's comment in Info and its slot text on the slot. Choosing an entry with empty slot text should still resize the sprite to 100 by 40. A case with six or more entries should exercise the other branch of the `count_ < 6` check.